The hardware tests never cover a meter whose M-Bus parity is turned off. The settings test only writes parity on and checks for Even. That leaves a real path untested: when a user unticks parity, the meter's reply to a configuration read should be accepted and reported as Off. The serial-operations test has a similar gap. It only checks network-number changes by serial number, not customer-number changes. I want both cases covered against a real meter, so that a regression in parity handling or in customer-number serial operations is caught.

Right now the M-Bus part of the settings test writes 9600 baud, network number 17 and Parity = true, then expects BaudRate9600, address 17 and Parities.Even. Nothing ever writes parity off. The response parser for the M-Bus parameter reply only accepts the Even and Odd bytes and throws ArgumentOutOfRangeException for anything else. So a meter set to no parity cannot be read back. The parser needs to accept Parities.Off too, and the test has to exercise that value to prove it.

I am changing the test to write Parity = false and expect Parities.Off. I am also changing the baud rate to 4800 and the network number to 203. If I kept the old values, a write that silently failed could still pass against whatever the meter held from an earlier run. Using values that differ from the previous test data makes the read-back meaningful. A short comment will note that an unticked parity box is written as Off.

For serial operations, I am broadening the existing test rather than adding a separate one. It already sets up the temp CSV, the SerialOperationsService and the finally block that restores _meter.Meter.NetworkNumber to 254. First I write a CSV with the serial-number and customer-number headers for 21000017 → 880044 and read it through SerialOperationsRepositoryGeneric<CustomerChangeItem>. I wrap the single row in a CustomerChangeItemViewModel. Then I overwrite the same file with the network-number CSV as before. The customer item is written first. I assert that its Status is Done and pass ErrorList as the failure message, so a failure explains itself.

Checking the result needs care. The network-number writes move the meter's address, and the finally block restores it, so the test connection has to be re-established with Connect() afterwards. Then I read a SideCustomerkNumberModel for serial 21000017 through SerialNumberService.ReadDevice and assert that CustomerNumber is 880044u. The file is renamed to a neutral name because it now holds both kinds of data, and the test name changes to cover both numbers.